The report tests still assume that the cash-basis associations' dues charges post to the general ledger. They don't post, so the expected trial balance, GL and budget figures are wrong. The tests should expect what the cash-basis ledger really produces: only payments hit receivables.

The January trial balance test for Willow Creek currently expects $475.00 and $225.00 on Homeowner Receivables, which are the charges as debits and the balance left after the payments. Under cash basis the charges post no GL. Only the payments credit receivables, so the month should show $250.00 of credits and an ending balance of -$250.00. For that negative amount I'm using FormatCurrency(-250, 2) rather than a literal, because the negative format probably depends on locale. The comment above the test needs rewording to say that payments are the only entries and that they raised cash.

The same cause runs through the other report tests, so those need changing together. Harbor View's cost-center trial balance should drop the $400 debit and end at ($200.00). Its dues line should no longer appear in the cost-center GL. Budget planning actuals through November go to $0.00 because the payments aren't applied yet. The February GL test needs an account with a balance but no entries in the range, so it should pick receivables instead of assessment income. Each test should pin down the exact amount together with its sign.